The door script should compile again now that the shared spot-audio helper expects an explicit volume. The fence-open sound must still play when the door opens through its animator or rotates, at full volume, so doors keep sounding as before.

The door script plays the fence sound through GloFu.playAudioInSpot in two places: once in the branch that sets the Animator's "open" bool and triggers the child animator, and once at the start of the rotateDoor coroutine. Both calls pass only a position and the clip from ResLoad.instance.returnAudioFile. The helper probably now takes a volume argument with no default, so these two-argument calls no longer match it. The other callers I am updating for the same reason, such as the coin pickup and the new explosion scripts, pass 1f.

I will pass 1f at both door call sites rather than restore a default on the helper. That keeps every caller explicit and consistent, and it leaves room to tune volumes per call later. rotateDoor plays the sound at its start whatever the value of o, so opening and closing both use the same level. To check, the project should build, and both door types should play the fence sound at volume 1 with no change in when it plays.